Paying for an order through the pay controller does nothing today. Asking to pay for an order item sends nothing to the server, and when a unified-order reply arrives it is only logged, so WeChat payment never opens on Android. Paying should reach the server and, once the server replies, open WeChat pay.

PayUnifiedOrder(int orderItemId) has an empty body, and the static UnifiedOrderResponse handler only writes the PrepayId to the log. As a result the server never gets the order, and the reply never reaches the Android WeChat pay call. The market view models have the same gap: their buy, list, relist and retrieve methods send nothing to the server either. All of them can follow one pattern, where NetworkFactory.SendOperation is called with a new entry in the shared OperationCode enum. For paying that entry is PayUnifiedOrderResponse, and its argument is the order item id.

On the reply, I pass PrepayId, Package, Noncestr, Timestamp and Sign straight to Instance.唤起安卓微信支付. That handler is static, so it depends on Instance having been set, and this still needs a look. A test should check that the sent operation carries the order id. Because the driver calls methods by string, it also needs to turn a string argument into an int.